The playback wrapper functions in Module1 have opaque three-letter names such as dwx, dwy, dwz, dxc, dyh, dyi, dyj, dyq, dyr, dys, dyt and dxz. Nothing in those names says what each one does, so the command-queue handlers and the playback form's button handlers are hard to read and easy to wire to the wrong call. These wrappers should be renamed after the playback operation each one forwards to, such as play, pause, stop, update start time, audio in and out, volume, loop, minimize, maximize, emergency record and double-click. Behaviour must not change.

Each command-queue handler in this file, such as dec, deg, dek, dez, dft, dfx, dgb, dgr, dgv, dgz, dhd and ddu, follows the same pattern. It reads a FormEmapPlayAPHandle pointer from offset 4 of the command object and, where needed, an argument at offset 8: a _SYSTEMTIME, a tagPOINT, a std.nh map, a bool or a float. It passes these to a Module1 wrapper and returns 1. The wrappers are defined elsewhere in Module1. The visible ones take the handle, read the int at offset 4 as a uint and call the matching native function, for example playback_play, playback_pause, playback_stop or playback_update_start_time. The code works, but the wrapper names carry no meaning. A reader has to open each definition to learn that dwx means play and dxc means update start time.

I want to name each wrapper after the native call it forwards to, using a consistent Playback prefix and PascalCase. The definitions I can see give me PlaybackPlay, PlaybackPause, PlaybackStop, PlaybackUpdateStartTime, PlaybackSwitchSplit, PlaybackStepForward, PlaybackStepRewind, PlaybackResetWindowsSize and PlaybackSwitchDisplayMode. For the queue handlers I can map from the command type instead. SingleChannelDisplay goes to PlaybackMouseDoubleClick, because it carries a tagPOINT. AudioIn goes to PlaybackAudioIn, AudioOut to PlaybackAudioOut, SetAudioOutVol to PlaybackSetAudioOutVol, Loop to PlaybackLoop, FormMinimize to PlaybackFormMinimize, FormMaximize to PlaybackFormMaximize and EmRecord to PlaybackEmRecord. I still need to check each of these definitions to confirm that the native function it calls matches the new name, and not just the command it happens to serve.

I could also rename the queue handlers themselves (dec, deg and the rest), but I'm leaving them alone for now. They are probably referenced from dispatch tables or function-pointer setup, and that makes the change wider and riskier. Renaming only the wrappers touches the call sites I can enumerate directly. Adding aliases that keep the old names would defeat the purpose, because readers would still meet both forms.

A pure rename has to be complete. Every definition and every call site must move together, or the build breaks. That means the wrapper definitions, the queue handlers in this file and the playback form's button handlers: buttonPlayClick, buttonPause_Click, the step buttons, the speed buttons that call dxu, SwitchSplit, the live-mode button and the full-screen toggle. Other wrappers touched along the way need consistent names as well, such as dxu, which becomes PlaybackFocusChannelSetSpeed, and dyc on the EPTZ button. I'll search the whole project for each old identifier so none is left behind.

I need to keep the argument expressions exactly as they are. The offsets 4 and 8 and the casts to _SYSTEMTIME*, tagPOINT*, std.nh*, bool* and float* must not change. In buttonPlayClick the conditional that passes a null begin time must survive too. The return value of 1 in each handler stays.

There is no behaviour to test beyond what already exists. The check is that the project compiles with no remaining references to the old names. A quick manual pass should confirm that play, pause, stop, the audio toggles, volume, loop, minimize, maximize, emergency record and double-click still reach the same native playback calls. A test could also verify that each renamed wrapper still forwards the handle's uint at offset 4 to the native function its name suggests.